Several gameplay bugs slip past the scene tests. Each tutorial button shoots or kicks twice per press. Pausing does not put the UI gaze camera back to its starting pose. A zombie killed by kicks while a shock is running gets killed again when the shock ends, so its side is freed twice. A restart may launch the car at the previous run's speed. Saved progress, props timing, picking up double X again and auto-shoot after a restart are also unchecked. Each should behave once and correctly, with a test that holds it there.

The tutorial handlers in TutorialPanel call Shoot, LeftKick and RightKick on the PlayerController twice each: once before hiding the button and once after. One tap therefore fires two actions, which also corrupts kill counts during the tutorial. The fix on that side is to drop the second call. In the tutorial test I want to count actions exactly. I'll attach one counter to EventManager.Shoot, LeftKick and RightKick and assert that it reaches i + 1 after each button. These are static events, so I unhook them in a finally block; otherwise a failing assertion would leak the handler into later tests.

Both VRUI controllers save the camera's Transform in Awake as its "starting transform". That is only a reference to the live transform, so the reset on pause copies the camera's current pose back onto itself and does nothing. I'll store the position and local Euler angles as Vector3 values instead. The reset also has to pick the stored pose for whichever camera is the uiCamera; the old code always used the VR camera's values, even for the normal UI camera. The pause test can then pin the VRUICamera's localEulerAngles to zero after a pause, which assumes that zero is its scene pose.

KillByShock in ZombieBehaviour reacts to any Shock end, including for a zombie the kicks have already killed. That zombie then runs its kill path a second time, and its climbed side is freed twice. Guarding on _killed leaves such a zombie to the dispose it has already started. The kick test should collect a shock, kick the zombie off, wait past the shock's end, and count the OnLeftSideClimbedZombieKilled or OnRightSideClimbedZombieKilled notifications through a ZombieClimb handler. The count must be exactly one. Again I unsubscribe both events in a finally block.

ShockKillsClimbedZombiesForTwoPoints depends on where zombies happen to be when the shock ends. If a zombie climbs right at that moment, the assertion about who the shock kills becomes timing luck. I'll pin the road with seed 3, which gives a layout where no zombie climbs just then. That is sturdier than loosening the assertion, which would weaken what the test proves.

Several other expectations need tests whose fixes still need a look in their own files. After a pause and restart, the car should launch to 0.02 and not keep the last run's speed; I expect that comes from a speed field not being reset on restart. The PropsGenerator on ZombiesManager should spawn on a one-second timeSpan, not every frame. Launching again after a save should load the saved tutorialPlayed flag into DataManager's gameData. Collecting double X while it is active should restart its full duration, so it is still on six seconds after the second pickup. After a restart, exactly one auto-shoot loop should run. At five bullets a second, each flying one second, that means between one and five active Bullet objects a few frames after the loop settles. Two loops would push that count above the range.

Where an assertion can be exact I keep it exact: the action count, the freed count and the timeSpan. Ranges are only for counts that drift with frame timing, such as the bullets and the active path props.